The font-size parsing for picture files uses APIs that are missing from an older target framework the library needs to support, so it fails to build there. It should compile on every target, with parsing and validation behaving exactly as today.

The current code reads a font size from a picture file. For older files it first rewrites the current culture's decimal separator, and any comma, to '.', then parses with the invariant culture. It rejects the value with an InvalidDataException if it is not finite, is zero or less, or is above 1638. Two calls get in the way of building for an older framework, which is probably where this code is headed. One is the string.Replace overload that takes a StringComparison. The other is float.IsFinite. Neither exists there.

I want to keep the same behaviour, not reshape the logic. The two-argument string.Replace already compares ordinally, so I can drop the comparison argument and the result stays the same. !float.IsFinite(x) is exactly float.IsNaN(x) || float.IsInfinity(x), so the rejection set does not change. Other files likely need similar adjustments and still need a look. A test should confirm that "12,5" reads as 12.5 and that 1638 is accepted. It should also confirm that NaN, infinity, 0, negative values and anything above 1638 still throw.